Element kinds are checked all over the code base with bare numbers such as 1, 2, 8, 9, 72, 73, 74 and 101, and sometimes in hex as 0x65. A reader can't tell which kind a check means, and the group check is written two ways for the same value. I'd like every ElemID comparison and assignment to use one shared, named definition per element kind, in the DB layer and in the commands and dialogs. This is a readability and maintenance cleanup. Selection, grouping, hit testing and editing must behave exactly as they do today.

In this file the group lookups compare ElemID against 0x65, once over AllElem and once over a group's primList. Elsewhere the same group check is written as 101. The hit-test path tests against 8, 74 and 9 next to the enum values ElemID.ELEMENT_STRING and ELEMENT_BKIMG. The SelectElemMode path tests against 2, 73 and 72 next to ELEMENT_FILLAREA. So one comparison mixes named enum members with raw integers. The root problem is that the numeric IDs have no single home. Constructors such as BaseEllipse set ElemID = 2, and commands compare against 1, 2, 5 and 6 directly.

My plan is to give each ID a named constant in BaseDef: FIG_LINE, FIG_ELLIPSE, FIG_STRING, FIG_AREA, FIG_LINES, FIG_DIM, FIG_HATCH, FIG_TRACK, FIG_CORNER, FIG_IMAGE and FIG_GROUP. Every literal then uses those names. I could instead extend the existing ElemID enum, since the code already casts it with (int). But that enum probably describes a different numbering. If it does, mixing the two would blur meanings, and every comparison would need a cast. Plain int constants keep the comparisons as they are now and only change what they read as. Before I rely on the enum being different, it still needs a look.

The main risk is changing behaviour by accident. Each constant has to equal the literal it replaces exactly. FIG_GROUP has to be 101, which is what 0x65 is. In the two hit-test conditions, && binds tighter than ||. That means the lock-mode and show-mode checks apply only to ELEMENT_BKIMG, and the string, dim, image and hatch IDs always get a body hit test. I have to swap only the operands and keep the grouping and order the same. The dialog filter reads ElemID != 101 || ElemID == 3. I will rewrite it with names and leave its logic unchanged, because changing logic is outside this cleanup. For the same reason I will keep DataKind values such as 2 and 11 as numbers for now.

Other places also need updating: the dialogs, the delete and cross-join commands, the room-edit command, the uniq-number rebuild, and the BaseEllipse constructors. I'll search for remaining "ElemID ==", "ElemID !=" and "ElemID =" uses that still have numbers. A test should assert that each constant equals its old value. It should also check that a group found by ElemNo, a BKIMG hit under lock mode, and a two-line cross join give the same results as before.